The class and subject filter handlers in the video view are hard to read. They pile null-conditional operators and `ToString()` calls onto values that are already strings, or that are already known to be non-null a line earlier. That makes it look as if nulls are expected where they are not. I want these handlers tidied so the null handling says what is actually true. Filtering and the click-again-to-clear toggle must behave exactly as they do now.

In both button handlers, the code first checks whether `btn.Tag` equals "clicked". If not, it reads `btn?.Text?.ToString()` into a temporary, passes that to `FilterClass` or `FilterSubject`, and then sets `btn.Tag = "clicked"` with no null check. A null `btn` would therefore throw on that assignment anyway, so the `?.` on the read protects nothing. `Text` is already a string, so `ToString()` on it adds nothing either. I'll pass `btn.Text` straight to the filter method and drop the temporary. I'm not adding a real null guard for `btn`. That would be a change in behaviour, and this work is meant to be cleanup only.

In the filter loops, the first two blocks read `video?.Tag` and `video?.Text` inside an `if (video is not null)` check, so the `?.` on `video` is noise there. `Tag` is an object, so it keeps its `?.ToString()`. `Text` becomes a plain property read. The third loop, which rebuilds the list after a button is unchecked, guards only on `CurrentSubject` and `CurrentClass`, not on `video`. Before using `video.Text` there, I still need to check that the collection it iterates cannot yield nulls. Probably it is a list of controls, but that needs a look.

The other files in this sweep get the same kind of cleanup: redundant temporaries, casts and unused counters. Tests should pin down the behaviour that must not move. Clicking a class or subject button once filters the list, and clicking it again clears the filter. Combined class and subject matching gives the same results as before, including videos whose `Tag` is null.